When a flipper is restarted, slowdown timing can carry over from the previous run. Also, the stop listener can receive the wrong payload, or none, if the flipper is restarted during the half-second pause before the callback fires. Each run should start clean, and listeners should always get the payload of the stop that triggered them.

The start method sets mIsPlaying, resets mFlipTimer to _FlippingSpeed, and zeroes mSlowdownFlippedCount. It also nulls mUserdata so a stale payload is never passed. It does not reset mSlowdownTimer, though, so a new run probably begins its slowdown phase with whatever time was left over from the last one. I'll zero it next to the other resets. Separately, DelayedCallback reads mUserdata only after its 0.5-second WaitForSeconds. If the flipper is started again in that window, the start method clears mUserdata to null. A later stop may also overwrite it. Either way, the pending callback hands listeners the wrong value.

Stopping the coroutine on restart would be another option, but that would drop a legitimate stop notification. Instead I'll copy mUserdata into a local at the top of the coroutine, before the yield, and pass that local to OnFlippingStopped. That ties each callback to the payload from its own stop. A test should stop with a payload, restart within the 0.5 seconds, and check that the delayed callback still receives the original payload. A second test should check that a restarted run's slowdown timing matches a fresh run.